Two save calls in the crewing API client, SavePayrollContractDetails and SavePayscaleTemplateDetails, return an untyped Task<object>. Every caller has to cast or dig into the deserialized payload by hand. That is brittle, and it hides what the endpoints actually send back. The client should expose the real response shapes. The payroll contract save should return its update response carrying the saved PayrollContractMain, and the payscale template save should return a plain success flag. Callers then get compile-time checking.

Right now both methods call PostAsJSon with object as the result type. The deserializer hands back a loosely typed value, and the signature says nothing about what SavePayrollContractDetails or SavePayscaleTemplateDetails return. Elsewhere in this client, save endpoints are already strongly typed: SavePayscaleRankEquivalentDetails and SavePortCrewChangeCostDetails return Task<bool>, and across the other API clients most saves return UpdateResponse<T>. I'll make the payroll contract save return UpdateResponse<PayrollContractMain>, which mirrors the entity it posts. The payscale template save will return bool, matching its rank-equivalent sibling. These should reflect what the server endpoints emit, but I still need to check the server side before trusting the deserialization. If I pick the wrong shape, PostAsJSon will probably fail or produce defaults, not a cast error in caller code.

The interface declarations for both methods have to change in step, or the implementation won't compile. Any callers that currently cast the object result need updating too. Those callers probably sit in view models or services I still need to search for. I'm also fixing similar untyped or doubly wrapped returns in the sibling clients at the same time. A test should post a representative body for each endpoint and pin down deserialization. It should confirm that an UpdateResponse payload populates the PayrollContractMain it carries, and that a true/false body maps to the bool result.